When Calculate re-sorts the hole rows, each refilled row keeps stale state. A row that moves gets the wrong pipe size list, and its size box and inputs stay hidden or shown as for the old type. After calculating, focus also stays in a hole input, so leaving that input hides the assembly grid. Each sorted row should show its own pipe type's list and inputs, and the grid should stay visible.

Right now SuppressEvents1 is set before the rows are checked and blanked, and it stays set for the rest of the calculation until END. The rows are then refilled in sorted order, and that happens while events are still suppressed. So the pipe-type change handlers never run for the refilled rows. A row that used to be "Hole Only" and now holds an RCP keeps no size list and a hidden idCombo, and the reverse case is wrong in the same way. The simplest fix is to clear SuppressEvents1 right after the ADD_ROW calls, before the refill loop, so each refilled row goes through the normal handler. I would rather do that than copy the list and visibility logic into the loop. The handler may reset the size text, so the refill order still needs a check.

Refilling also moves focus into a hole input, and leaving it later fires something that hides the grid. So after the loop I send focus to btnCALCULATE. A test should swap a "Hole Only" row with an RCP row. It should assert the RCP row's item list, its chosen size, and the visibility of its size controls. It should also check that the hole-only row's idCombo and SHOLESIZE are hidden and empty, and that the grid stays visible after a second Calculate.